The networking code that syncs settings and handles client requests is noisier than it needs to be. Before each value is written to a message buffer it is copied into a throwaway local, and one player variable is declared well before it is assigned. This makes the write order harder to scan, and that order has to match the reader field for field. I want this tidied so the intent is obvious. The bytes on the wire and the host's checks must not change, so that mixed host and client setups keep working.

Right now the settings request writes a dummy int by first putting 0 into a local named `empty` and passing it with `in`. The settings reply does the same thing, reusing a `bool b` and a `float f` to hold SafeWhenStill, DangerGrace, MoveThreshold, PaintEnabled, PaintSecondsToFull and PaintVisibleSeconds before each `WriteValueSafe(in ...)`. The temporaries only exist to satisfy the `in` parameter, and C# already creates a hidden temporary when a plain value is passed to an `in` parameter. So I can pass `SafeWhenStill.Value` and the others, and the literal 0, straight through. Reusing `b` and `f` also hides which type each slot has. Writing the config values directly makes the bool, float, float, bool, float, float sequence line up visibly with the comment and with OnSettings.

The real risk is type drift. The literal `0` is an int, so the request stays 4 bytes. For the reply, each config entry's `.Value` has to have exactly the type the old local had: bool for the two flags and float for the other four. If any of them were, say, a double or an int, the overload would change and so would the wire layout. I still need to check the config declarations to confirm this. I'll also make sure the compiler picks the same FastBufferWriter overload and reports no ambiguity.

In the barber handler, `sp` is declared before the null and ClientPlayerList guard and assigned afterwards. I'll declare it where it is assigned, right after `TryGetValue` produces `idx`. The early returns and the 12f distance check stay as they are. A useful test is a host-to-client round trip. It should confirm that the request is still accepted and that OnSettings reads back all six values unchanged.